The launcher's startup code carries needless casts and loosely typed handlers. The constructor call passes a cast null, the loading form is cast to Control before Show, and both exception handlers take `object` for their event arguments, so the thread handler casts by hand. I want cleaner, properly typed code with identical behavior.

At present, `OnThreadException` takes `(object sender, object e)` and casts `e` to `ThreadExceptionEventArgs` to reach `Exception` before passing it to `Log.ErrorException`. `OnUnhandledException` also takes `object` and has an empty body. These handlers should carry the real event-args types. Then the cast goes away, and a wrong wiring fails at compile time instead of throwing an invalid cast at runtime. How they are hooked up still needs a look. If they are subscribed through method groups to `Application.ThreadException` and `AppDomain.UnhandledException`, the typed signatures match the delegates directly. The empty body of the unhandled handler stays as it is. Filling it in is a separate matter.

The `(string)null` cast on `RsaUniPacker` exists only to pick an overload. Dropping it is fine only if the constructor has no other overload that takes a single reference type. Otherwise the call becomes ambiguous, so I'll confirm that before building. The `(Control)` cast on `Splash.LoadingForm` before `Show()` is redundant if `LoadingForm` is a Form. Nothing observable should change, so the build and a normal launch with the splash are the check that matters.